The host `goto` command walks the player to an object even when the game is deliberately holding the player still, for example during the opening story phase. That teleports past gameplay restrictions and makes tests unrealistic. `goto` should refuse while movement is blocked, report why, and report where the player stays.

Goto finds the player root and the target object, and prints a message if either is missing. Otherwise it takes the CharacterController and moves it a frame per step toward the object, so triggers fire along the way. Nothing checks whether the game currently forbids movement, so a test or host user can walk the player out of a state where the game would never let them move. MoveControl.Instance.BlockingMove looks like the flag the game uses for that, so I'll check it after the null checks and before touching the controller. It gets its own message containing "the game blocks movement" and the player's formatted position. MoveControl.Instance can be null in scenes without it, and then goto should behave as before.

I'm refusing rather than temporarily clearing the flag, because the point is to respect the game's own gating. The comment above Goto should mention the new restriction. In the menu test, while StoryManager is in the StartGame phase, `goto ExitToVilage` should return the blocking message. The existing placement assertion after it confirms the player really stayed near the saved position.